Several kiosk screens misbehave on ordinary inputs. If arriere_plan_motif in the menu settings is larger than the number of PNG textures, the background fails to load instead of falling back to arriere_plan_image. Swiping back right after the automatic presentation does not return to the first page. Tapping the tenth or a later article on a page selects the wrong one, for example the first. While the window is being closed by force, the page-change logic still reacts to articles. Each case should behave sensibly so the kiosk stays usable with any setup and catalogue size.

Both places in this window that pick a background texture sort the PNGs in Images\Textures. They index the sorted array with arriere_plan_motif - 1 whenever the motif is above 0. A motif past the last file therefore reads outside the array and throws, and the background never falls back to arriere_plan_image. The comment claims 0 is the only fallback. I will add an upper bound, motif <= Dossiertextures.Length, in both places and rewrite the comment so a too-large value also means "use the image". The null check stays, though Directory.GetFiles probably never returns null. The home screen and the other window load textures the same way, so they get the same bound.

The back swipe only decrements imageIndex when it is above 0 and otherwise leaves it alone. The presentation can leave imageIndex at -1. In that case the following pages.Count > imageIndex test is true for -1, and the page lookup is probably made with a negative index. The fix is an else branch that sets imageIndex to 0, so a swipe from -1 shows the first page, the same as the existing clamp at page 0. I prefer this to changing the condition: it keeps the clamp behaviour and makes the -1 case explicit.

Article tags encode the page plus 0.01 times the rank on that page. The tap handler subtracts the page number and recovers the rank by turning the remaining decimal into a string and dropping its first two characters. That works for 0.02 but not for rank 10, which is stored as 3.1. Its remainder 0.1 prints as "0.1", the substring is "1", and the tap selects article 1. Ranks 20, 30 and so on fail the same way. Because iis is already a decimal, multiplying it by 100 gives the rank directly. It also removes the dependence on the culture's separator and the silent TryParse failure. The cast from double to decimal keeps 15 significant digits, so 0.07 and similar values come back exact. The scheme still only covers ranks 1 to 99, since rank 100 would collide with the next page. I will state that limit in the comment rather than change the encoding.

In the loop that walks the pictos, the branch for the current page or Montrer.Categorie compares articleIndex with rang and moves the selection. I will guard it with !_fermeeParForce, which probably marks the window as being torn down, so that no navigation starts on a closing window. Where that flag is set still needs a check, to confirm it is true before this loop can run during a forced close.

Related fixes in other files belong with this. The fullscreen window's origin moves to VirtualScreenLeft and VirtualScreenTop. The home screen shows a pending dialog message before it closes and clamps a negative PresentationDelai. The message box clears msgboxagba however it closes. The player opens audio only when there is no video and treats a Collapsed progress bar as closed.

Tests should cover these cases. A motif equal to the texture count picks the last texture, and count + 1 or 0 uses arriere_plan_image. A back swipe with imageIndex at -1 and at 0 shows page 0. Tapping ranks 1, 9, 10, 11 and 99 selects those exact articles under both a dot culture and a comma culture. No selection change happens once the forced-close flag is set.